Labels whose code contains an apostrophe, such as L'5 or S'2, cannot be managed. Creating, reading, editing, switching on or off, deleting, taking serial numbers for, and logging against such a label fails or misbehaves. The same happens when a log remark like 改'版 contains an apostrophe. Users enter these codes and remarks as free text, so every label operation should store and return the values exactly as typed, and delete every row and template file that belongs to the label. The label tests should use such codes so this stays fixed.

The SQLite data access classes load each statement's text through SQLiteHelper.GetStorageProcedure and then fill in the values with string.Format. This covers cLabel, uLabelByLabelCode, dLabelByLabelCode, cLabelLog, rLabelLogByLabelCode, dLabelLog, cGeneralSpec, dAllGeneralSpec and the rest. The label code, name, account, remark and status are placed straight into the SQL text. When one of them contains a single quote, it ends the string literal early. The statement then fails to parse, or it matches the wrong rows.

I could escape quotes before formatting, by doubling them. That would leave every call site with the job of remembering to escape, and it is easy to miss one, such as a remark passed through the transaction overload of AddLabelLog. I prefer to bind the values through cmd.Parameters.AddWithValue under names like @Code, @Name, @LabelCode, @Remark, @EntryAccount and @Status, and to set CommandText to the stored template as it is. This means the stored templates must switch from numbered {n} placeholders to the matching named parameters. Those definitions live wherever GetStorageProcedure reads them from, and I have to update each one to fit its data access method. The names must match exactly, or SQLite will quietly bind nothing.

cGeneralSpec is a special case. Its ColumnString is a generated fragment of SQL, not a single value, so it has to stay a format argument. Only the label code and account become parameters there. The default values inside that fragment, like A'1, already come back correctly in J11, so I leave that path alone. For uLabelByLabelCode I bind only the names its template actually refers to. I still need to check whether the update template uses the account at all. The delete paths for LabelAccessory, SequenceSpec and LabelSequenceNo, and the serial number update behind GetLabelNextNo, probably build their SQL the same way. I need to check them and convert them too, or J08 and J09 will fail on the quoted code.

In the tests, I rename the codes in J04 through J11 to contain an apostrophe: L'5, S'2, L'3 and G'1. The remarks 改'版 and 首'次 also get one, and they must come back unchanged. J05 is worth watching. GetSequenceLabelByCondition is searched by the prefix "S", and it must still find S'2. GetFileNameByLabelCode must return S'2.btw, which shows the file name is stored verbatim. J08 writes L'5.btw under LabelFile and expects DeleteLabelByCode to remove the file and to leave the log, spec, accessory, sequence spec and sequence number tables empty.

J10 exercises both AddLabelLog overloads, with and without the caller's transaction. It checks that each log row joins back to 标签G'1 as the label name, which means the read query matches the quoted code correctly. J06 checks that the edit, the column removal and the log entry all use the quoted code, with the log reading as 修改 改'版 editor. J07 confirms that UpdateLabelState finds G'1 both when switching it off and when switching it back on.

I keep the plain code G1 where it only serves as a baseline alongside a quoted one, as in J05's category listing. That way, ordinary codes keep working next to quoted ones. In the print log tests, which use unquoted codes, I add a case that filters by the seventh argument, "7", and expects a single G1 row. This guards that the report's filtering still works once its query is parameterized.